The communication device type enum is referred to under several different member names across the code: COMDEVICETYPE.RADIODEVICETYPE_SERIAL, COMM, WinComm, NULL, None, NotSet. The serial and unset cases should each have one name used everywhere, so device checks agree and stay readable.

In the two worker Start methods here, SendFirmwareWorker and UnlockTransceiverWorker, a SerialTransceiverTransport on ComDevice's ComPort is built only when DeviceType equals Comms.COMDEVICETYPE.RADIODEVICETYPE_SERIAL. Any other type goes to the Else branch, and per the comment the run then fails through the Catch. Other files name the same serial case COMM, WinComm or SERIAL, and the unset case NULL, None or NotSet. So readers and compilers see several spellings for what should be one set of members. I am settling on ComDeviceType.Serial and ComDeviceType.Unknown. USB stays. Both checks here move to Comms.ComDeviceType.Serial, and the branch logic does not change.

Every other reference has to follow: the port preselection and GetSelectedDevice in both forms, the worker-thread check that throws "Error - Communication Transport Not Specified" on Unknown, and the ApplicationSettings fallback. The Rs232 parity and stop-bit arguments become parNone and stopBit_1. ApplicationSettings saves the type as its numeric value, so a settings round-trip test should confirm that a stored serial type still reads back as Serial. A test should also confirm that a non-serial type still fails the worker run.